The HL7 receiver window does not remember its layout or state between sessions. Each launch starts from defaults, which is annoying for operators who reuse the tool. Also, restarting the listener after a stop can collide with the earlier message processor's log file, which should still be open. The wanted outcome is that GUI state survives a restart and a listener restart logs cleanly.

At startup the form trims PathToVers back to its directory and then goes straight into the try block that resolves HL7Receiver.exe. Nothing restores the window state there. On close it calls SaveAllConfigValues(true) and then stops the inbound thread, but it never saves the GUI state. I want to load the GUI state right after PathToVers is known, because the stored file probably sits next to the executable. I want to save it right after the config values are written, so both are persisted before the listener is torn down. The load and save routines themselves belong elsewhere, and they still need a look to make sure they handle a missing or corrupt file without throwing.

Separately, CreateInboundThread overwrites fsProcess with a new FileSaveMessageProcessing on every call, including restarts where AfterStop is true. The old processor's log stream probably stays open, so the new one cannot open the same file. I will call StopLogToFile on the existing fsProcess, guarded by a null check because it is null on the very first start. Tests should cover stop followed by start with file logging on, and a fresh launch with no saved GUI file.